In pgp02, the routine S121 runs once at the very end of every call, after the commit, under the comment "PROCESS FINISH-SUCCESSFUL". In the sibling programs pcp03a2 and pcp19a, S121 is the data-store error routine. So here it runs when nothing has failed, and a real cursor error never reaches it. It should run only when a data-store call fails, as it does in those siblings. A successful "Efetuar Compra" from wgp01a (mode "C") should leave a clean purchase entry: the order's open quantities become the new entry's lines, with the correct total, and nothing stays open on the order.

Today executePrivate sets AV67Pgmname, works through the branches for AV14Tipo, commits through context.CommitDataStores("PGP02"), then calls S121 and cleanup. No error handler is set anywhere. initialize builds pr_default from the pgp02__default helper and buffers and gives it no error handler. So a failing cursor never reaches S121. On a clean run, S121 fires anyway after the commit. S121's body is worth a re-read before I settle it. If it behaves like the siblings' error routine, running it on success probably leaves error state, messages or some other side effect that a clean run should not have.

I want the same wiring pcp03a2 and pcp19a use. initialize creates a GxErrorHandler from context.ErrorHandlerInfo with no routine yet, and passes it to pr_default through setErrorHandler once the provider exists. executePrivate then points the handler at S121 as its first step, before any cursor call, and the trailing S121 call goes. I could leave the call in place and gate it on a flag, but that keeps S121 as a finish step, when the siblings treat it only as an error routine. A short note goes in the class summary, and a one-line comment where the routine is bound.

A test should go through the way wgp01a does, with ClassLoader.Execute on GeneXus.Programs.pgp02 in mode "C" and LctDup "S". The order has one line with 2 open out of 5 at 7.5 and another with nothing open. The date handed back should be today. The new entry should carry CPMov2Ped "N", the supplier's name and only the line that had something open, with quantity 2 and total 15. The order's CPMov4QtdP should sum to 0. Setup and teardown should clear CPMov4, CPMov2 and CPMov1 for the test company. The existing cursor-listing test probably also needs to skip helper cursors whose Def is null, not only null cursors.